Each lab test class keeps its own copies of the same helpers: launching the lab map, writing a command to the lab, waiting for a report, and filtering report lines by prefix. These copies have drifted apart. The shared report waiter writes the command file directly rather than renaming it into place, and it can only wait for a report to stop growing, not for a closing line. The view lab tests should use one shared set of lab helpers, so that every test drives the lab the same dependable way and a fix lands once.

The view lab tests carry their own static LabMap, Command, Report and Lines helpers. Command writes command.txt to a temporary file and moves it into place, because the lab polls that file every frame and treats one caught half-written as an empty command, which it drops. Report deletes the old report, issues the command, then re-reads the file every 200 ms until it holds a given closing line, and otherwise times out after the given seconds. The map lab and campaign lab classes have near-identical copies. GameRun.Lab, meanwhile, writes command.txt with a plain WriteAllText and returns once the file size stops changing.

The problem is the duplication and the drift. GameRun.Lab has the half-written command race that the local helpers avoid. It also returns early on fixtures that rewrite their report as they go, and that is why the map lab wraps it in a second polling loop. Another difference is in Lines: the map lab's copy calls StartsWith without an ordinal comparison, and the view lab's copy uses StringComparison.Ordinal.

I'm moving all of this onto GameRun: a static LabMap, an instance Command that renames into place, a static Lines using ordinal comparison, and a Lab that takes an optional closing line before the seconds. With a closing line, Lab returns once the text contains it. Without one, it returns once two reads 200 ms apart give the same non-empty text. Comparing text instead of length catches a same-size rewrite. I'm not making every caller pass a closing line, because the map lab tests already call Lab without one and depend on the stability rule.

This file then mostly swaps names. LabMap() becomes GameRun.LabMap(), Report(game, …) becomes game.Lab(…), Command(game, …) becomes game.Command(…), and Lines becomes GameRun.Lines. The test-flyers call keeps its 120 second limit, which now lands in the fourth parameter. Since closing comes before seconds, a call that passes only a timeout has to name the closing argument or pass null, or the number won't compile as a string. In this file every call passes a closing line, so that is fine. The frontier-views and visual-review commands leave no report, so they go through game.Command and then WaitFor on the output as before.

One edge case is that the shared Lab also throws as soon as the process has exited, which the local Report did not check. That fails faster with the report text and the output tail in the message, and a test that expects exit without a report should not go through Lab. Deleting the report first also matters, because a leftover report holding the closing line would otherwise be returned at once. The shared Lab guards the delete with File.Exists, which is harmless.

The map lab's Finished wrapper and the campaign lab's Command and Report copies go too, and their callers need the same renames. Any other users of the old three-argument Lab(command, report, seconds) need a look, since a positional integer there no longer compiles. The existing fixtures are the tests here. The view lab facts still need to pass with the same assertions. The waves fixture should still read up to "Final state=", and the reports that have no closing line should still come back complete.